The DropdownButton control reaches its PART_Popup template part through a private helper with the unclear name `my()`. The property-changed callback `OnIsOpenedChanged` also keeps the control in a local named `MyDropdownButton`, which is capitalised like a type. Both names make the popup-sync logic harder to read and review. They should say what they hold, and behaviour should stay exactly as it is.

Today the private method `my()` calls `GetTemplateChild("PART_Popup")` and casts the result to Popup. It does the lookup on every call and returns null until a template supplying that part is applied. Two places use it. `OnIsOpenedChanged` uses it to bail out early and then to set `IsOpen` from the new value. `OnApplyTemplate` uses it to grab the popup. The name says nothing about what comes back. In `OnIsOpenedChanged` the local `MyDropdownButton` reads like a type name, which makes the guard condition and the three assignments look noisier than they are.

I'm renaming the helper to `GetPopup()` and the local to `dropdownButton`. I keep it a method rather than turning it into a property like the neighbouring `ToggleButton`. Keeping it a method makes clear that each call is a fresh template lookup, and it keeps the change to a pure rename. The guard order stays as it is: the null cast, then the missing popup, then `IsHandlingPopupOpenedEvent`. So the case where IsOpened changes before the template is applied still just stores the value. The misspelled `IsHandlingIsOpendChangedEven` is tempting to fix too, but it may be referenced elsewhere, so I leave it for a separate change. `my()` is private, so only its call sites in this class need updating. Existing tests that toggle IsOpened before and after template application should pass unchanged.